When a map is loaded from a file, the terrain height map still has the size the map was created with, not the loaded size. It is also painted last, covering the grid, cursor and border. The height map should match the loaded map and sit just above the background, under every other layer.

The constructor builds `test`, the `TerrainHeightMapDiagram`, for the size it is given. `Read_XML` can then load a map of a different size, and `test` is never rebuilt, so it keeps the old dimensions. I rebuild it right after the reader is closed and before `ApplyObjectsToVoronoi`. A fresh instance is simpler than resizing the old one, and it picks up whatever the file set. The old instance may still have a painter running, and I need to check that it doesn't keep posting redraws. The other changes make painter-thread redraws and `Log` calls go through `BeginInvoke`, so those calls are marshalled to the UI thread.

In `Draw`, `test.Draw` currently runs after `DrawBorder`, so it paints over everything. I move it to run right after `DrawBackground`. It stays outside the part whose failures are logged, so an exception in it would not be caught there. A test should load a map whose size differs from the constructor's and check that the height map matches it. It should also confirm that the grid and border are drawn over the height map.